The GameControler2 scene has no tests. Today the harness can only build the GameControler scene, so jobs 15-19 go unchecked: showing ship, planet, nebula and star content, fog and star particles, camera quality, drag and pause, per-target zoom ranges, camera effects, and the physics step. Several of GameControler2's handlers are empty or never look up their effect components, and nothing catches this. I want GameControler2 covered the same way as GameControler: built as the player builds it, driven with SendMessage, and checked frame by frame. The existing GameControler tests must keep passing unchanged in meaning.

Right now GameControlerTests does all of its own setup. Its constructor builds the "GameControler" scene with Player.Build, takes the GameControler component, reads the orbit camera from control.UltimateOrbitCamera and runs one Engine.Frame. The helpers Find, Send, Effect<T> and EffectsOn live in the same class, and Effect<T> and EffectsOn reach the camera through control.MyCamera. The assembly-wide attribute that turns off test parallelization also sits at the top of this file. Because of all that, the useful parts are tied to the GameControler type, and a GameControler2 test class would have to copy them.

I want one shared base that takes a scene name, builds it, runs the first frame and exposes controller, mainCamera and orbit. The catch is the camera. GameControler and GameControler2 each have their own MyCamera and UltimateOrbitCamera fields, and as far as I can tell they share no common type. I could make the base generic over the controller, or reach the field through reflection, but both are clumsy. Finding the object named "Main Camera" after the first frame is simpler, and it reads the scene the way the player sees it. The orbit then comes from that camera's UltimateOrbitCamera component rather than from the controller's field. That only holds if Player.Build puts the orbit on the main camera, so I need to check that. Find uses SingleOrDefault, so a missing camera gives a null in the constructor, and two objects with that name throw. The flare camera must therefore have a different name.

In GameControlerTests, each control.MyCamera becomes mainCamera and Effect<PP_Desaturate>() becomes a direct GetComponent call. The constructor keeps only the GameControler lookup. That lookup runs after the base has already run the first frame, which is fine because the tests only read fields through it. The parallelization attribute must appear exactly once in the assembly, so it moves to the base file. Player.Build also has to learn the "GameControler2" scene, with its fog particle system and its sets of blank ship, planet, nebula and star objects.

Writing the GameControler2 tests exposes gaps in GameControler2 itself. Its Awake never assigns the PP_ effect fields. ActivatePH's branches are empty, so they should call GameControler.SetRaycast(false) and SetRaycast(true). ShowNebula does nothing, so it should hide the current nebula, show the requested one and update CurrentNebula.

The tests should pin down that the GameControler assertions still hold with the camera reached by name. For GameControler2 they should cover six things. At start-up the target and distance are set, and each Show call hides the previous content. Fog and star particles stop and play as asked. Quality, texture limit, drag and pause take effect. MoveCamera stays inside each target's own distance range. SetCamEffect leaves at most one effect on, and ActivatePH switches the physics step.